The "query all active rows" operation on T_WMSOUTPICKREQUEST, and on the other WMS/ERP tables, always returns every row with DR = 1, even when the caller asks for a row range. Large tables then load completely. It should return only the requested slice, newest IDs first.

Today the Query branch sets _strSql to a plain SELECT over dbo.T_WMSOUTPICKREQUEST with WHERE DR =1. There is no ordering or row limit, so a caller that passes a range still gets every active row. The model already has rownumEnd, and other branches probably bind @START and @END. The fix is to use them: when rownumEnd > 0, wrap the query in a derived table that numbers rows with ROW_NUMBER() OVER (ORDER BY ID DESC) and keep sortNo BETWEEN @START AND @END. If rownumEnd is not positive, the old unbounded text stays, so existing callers keep their behaviour. I prefer ROW_NUMBER over OFFSET/FETCH because it fits the inclusive start/end pair the code already has. The same edit is repeated for each table model so they all page alike.

Before relying on this, I need to confirm that @START and @END are actually bound as parameters on the Query path. Otherwise the command will fail. I also need to check that rownumStart is 1-based, to match ROW_NUMBER. A test should cover three cases: a range returns exactly those rows in descending ID order, rows with DR other than 1 are excluded, and rownumEnd = 0 still returns all active rows.